The code that sets a symbol parameter's canonical type from a data row no longer builds. Canonialtype is being narrowed to a single byte, and the casts here still produce uint. This block should compile again and assign the same float or integer format values as before.

For each data row, this code reads the DATATYPE string. If it contains "float", or if it is empty, it sets sympara.Canonialtype to EM6_USER_FORMATS.FP_4 and Format to 3. Any other non-empty type gets INT_4 and Format 1. Each assignment casts the enum with (uint). The Canonialtype member is probably changing to byte elsewhere, and C# has no implicit conversion from uint to byte, so all three assignments break. The fix is to cast the enum straight to byte. I could cast to uint and then narrow, but the direct cast is clearer and converts only once. I should check that FP_4 and INT_4 both fit in a byte, or the values will silently truncate.

The branching and the Format values stay exactly the same. Any other place that writes or reads Canonialtype probably needs the same cast, along with any serialization that assumed four bytes. A test should check that float, non-float and empty datatypes map to FP_4/3, INT_4/1 and FP_4/3 respectively.